After merging a set of exposures the main window lets me open, save as, exit and view About, and that is all. I cannot reach tone mapping, smoothing or batch processing from it. I need an Image menu with Tone Mapping and Smooth, and a Tools menu with Batch, all using the localized menu texts. Tone Mapping and Smooth should be enabled only when there is a result and nothing is running. When tone mapping is finished, the full-size tone-mapped and rotated image should come back to the main window as the result to keep. Only one batch window should ever be open.

Right now the main window's `ProcessCompleted` listens to the processor manager's completion event and returns early for every run except `MergeLoad`. Tone-map runs report on the same event, and the comment says they belong to the tone-mapping window. `setBusy` toggles only `openItem` and `saveAsItem`, and the constructor localizes only the File and Help menus. So the window can merge and save, but it has no way to hand the image to the other tools or take a finished tone map back.

The menu items themselves are simple. Tone Mapping opens `TonemapWindow2` on the current image, sets `_TmoWindowShow` and hides the main window. Smooth shows the `Smooth` dialog modally over `canvas1`. Batch reuses a single `BatchWay`. Both Tone Mapping and Smooth need the same enabling rule as Save As: enabled after a merge in `ProcessCompleted`, and `!busy && Result != null` in `setBusy`.

The harder part is the final tone map. The tone-mapping window needs to ask the main window to render the full image with the chosen settings and rotation, then keep that as the result. I can't just start handling `ToneMap` completions in `ProcessCompleted`, because every preview the tone-mapping window runs would then land here too. Instead I'll add a private `finalTonemap` flag, set only by a public `doFinalTonemap(angle)`. Besides setting the flag, that method does four things:
- copies the current parameters into `image.XBitmap.TonemapParameter` through `ToTonemapParam`,
- stores the angle,
- marks the window busy,
- starts `runToneMapProcessor`.

In `ProcessCompleted`, a `ToneMap` completion counts only while the flag is set. I clear the flag as soon as a completion is accepted, so a later preview run isn't mistaken for the final one. On success, I clone `ShowImage`, run the post workflow's `normalWorkFlow` with the current params and `Angle`, and pass the result to `showResult`. I return before the merge-only steps, so `Angle` isn't reset to `Rotate0` and `isNewImage` isn't set.

On error, the canvas should go back to showing `Result` before the error box. The tone-mapping work has probably put something else on it, and I don't want a failed final run to leave a stale image up. This applies to both error paths, which is harmless for a merge error.

For the batch window, a public static `mBatchForm` on the main window is the smallest way to keep one instance. `BatchWay` has to clear it when it closes, otherwise a disposed form would be reused. The tone-mapping window must call `doFinalTonemap` and show the main window again. `BatchWay` and `Smooth` need constructors taking the owner. I'm assuming `MenunLocalization` needs `MainWindowMenuImage`, `MainWindowMenuToneMapping`, `MainWindowMenuSmooth`, `MainWindowMenuTools` and `MainWindowMenuBatch` added, and the designer needs the new menu items wired to their click handlers; both still need a look. I also need the `com.rensaro.helper.manager` using for `ImageHelper`.

Tests should check the following:
- Tone Mapping and Smooth are disabled before a merge and while busy, and enabled afterwards.
- Clicking `toneMappingItem` hides the main window and opens exactly one `TonemapWindow2`.
- Preview runs from that window never change the main window's result.
- After `doFinalTonemap` with a rotation, the shown result has the rotated dimensions and the main window is no longer busy.
- A failed final run restores the previous result on the canvas.
- Clicking Batch twice yields a single `BatchWay`, and after it closes a new one can be opened.